Retrying or re-running a download in the cloud downloader misbehaves. A leftover partial .download file from an earlier attempt can leave stale trailing bytes in the new file. If the destination file already exists, the download fails, and the cleanup then deletes that pre-existing file. A re-download should cleanly produce a correct file and never destroy a file it did not create.

Right now the temp file is opened with File.OpenWrite, which does not truncate. A longer leftover .download from an earlier attempt therefore keeps its tail past whatever we write. File.Move without overwrite throws when destFile already exists, which lands us in the catch block. That block deletes tempDestFile and then deletes destFile whenever it exists, so a file that was there before this download gets wiped. I'll open the temp file with File.Create so it truncates, and call File.Move with overwrite set to true so an existing destination is replaced rather than raising.

Cleanup should only remove destFile if this run put it there. So I'll set a moved flag right after the move succeeds and guard the delete with it. That covers an exception thrown from safeOnProgress after the move, and it spares any earlier file when the failure comes first. Tests should check three things: a longer stale .download yields exactly the new content, an existing destFile is replaced, and a failure before the move leaves the existing destFile untouched.